The messenger's background communication with the web service can recurse on itself and overlap with itself. When the server answers "RETRY" (used when the portal changes), the request is repeated at once by a nested call. Repeated RETRY replies nest without limit, and the outer call then keeps processing stale state. The connection-failure path behaves similarly. A new timer tick can also start a second communication run while one is still going. Each tick should do at most one retry, stop cleanly afterwards, and never run two communication cycles at the same time.

Right now WebServiceCommunicationThread calls itself in two places. One is after a connection-failure condition, where the comment notes that the nested call runs the whole method, including its counter update and the ThreadIsInWork reset. The other is when the result parameter equals "RETRY". In both places the outer frame keeps going after the nested call returns. So it repeats that bookkeeping and processes a result that no longer matches the current state. For RETRY nothing limits the depth, and a server that keeps answering RETRY can nest calls until the stack runs out. The tick handler also calls the method whenever IsInSystem is true, with no guard against a run that is already in progress.

I'll add a return right after each nested call, so the outer frame doesn't finish the work a second time. For RETRY I'll also use a static RetryInProgress flag, set before the nested call and cleared in a finally block, and check it in the condition. That allows one retry per tick, and a second RETRY inside the retry falls through to the normal handling. A simple depth counter would also work, but a bool says "once" more clearly. In the tick handler I'll wrap the call in Monitor.TryEnter on a static CommunicationLock. If another run holds the lock, the tick skips the communication and does not block the timer thread. Since the lock is only entered from the tick handler, the recursive calls inside the method never touch it. The GUI update after the call still runs either way.

Tests should check three things. A server that always answers RETRY causes exactly one nested request per tick. The outer frame does no further processing after a retry. Two overlapping ticks produce only one active communication run.